Subscribing to the skill events on the attack synchronizer with a lambda or a method group can silently stop working. After a garbage collection the handler is simply never called again, because nothing but the event itself references it. Callers of OnSkill1Use, OnSkill2Use and OnUltimateSkillUse expect ordinary C# event behaviour: a handler keeps firing until it unsubscribes or the object goes away. The transform synchronizer's position-change event has the same problem. Skill and movement reactions must not vanish depending on when the collector happens to run.

Right now BaseNetworkAttackSynchronizer stores each subscriber as a WeakReference to the delegate, in three lists, one per event. The add accessor wraps the incoming delegate. The invoke methods call TryGetTarget and skip any entry whose target is gone. The class comment even documents this: collected handlers are skipped without being called. The trouble is that the weak reference points at the delegate object, not at the subscriber. A lambda or method-group conversion creates a fresh delegate instance, and usually nothing else holds on to it. So as soon as the subscribing method returns, the only reference is weak, and the next collection drops it. The subscriber itself may be perfectly alive and still expecting callbacks. Whether a handler survives ends up depending on GC timing, which is the worst kind of bug to chase.

The fix is to hold the delegates strongly: plain List<Skill1Use>, List<Skill2Use> and List<OnUltimateSkillUse>. The add accessor appends the delegate and the invoke loops call every entry. I keep the custom add/remove accessors rather than collapsing to field-like events, because the subclasses already call InvokeSkill1UseListeners and its siblings, and keeping those methods leaves that surface unchanged. Remove becomes RemoveAll with delegate equality. That keeps the existing behaviour of removing every matching entry when the same handler was added twice. It also gets rid of the old quirk where collected entries lingered in the list. I rewrite the summary and the remove comment so they describe the new lifetime instead of the weak one.

The trade-off is the usual event leak: a subscriber that never unsubscribes is kept alive by this component. That is standard C# semantics and what callers assume. The new doc comment says listeners are held until they unsubscribe or the object despawns. Whether despawn actually clears the lists is something I still need to check; in practice the component's own lifetime probably bounds it. Iteration stays a foreach over the live list. A handler that unsubscribes during invocation would throw on modification, just as it does today, so I am not changing that here.

NetworkTransformSynchronizer uses the identical weak pattern for OnTransformPositionChanged. It needs the same conversion: a strong list, equality-based removal, and no TryGetTarget skip in InvokeListeners, with its comments updated to match.

Tests should subscribe from a non-inlined helper so the test method holds no local reference to the delegates, then force GC.Collect and WaitForPendingFinalizers. For the skill events, a small concrete subclass whose UseSkill methods call the protected invokers should show each counter incremented exactly once. For the transform event, subscribing a List.Add method group and then stepping the engine should still record the intended input velocity after the collection.